ESkillType and EDriftingType are declared at global scope in this shared enum file, but they appear to be duplicates of types defined elsewhere. That probably breaks the build or makes references ambiguous. Each type should resolve to exactly one definition, and the old declarations should still be easy to find.

This file declares ESkillType, which holds the building-skill entries up to AttackSpeedUp and CrystalArrow. It also declares EDriftingType, which runs from None through LotteryBox to XP. Both sit in the global namespace, in the same region as EMapMouseAction and EBookTypeID. Another definition of each probably lives elsewhere, perhaps one that came in through a `using CSProto;`. If so, the compiler sees two candidates and reports either a duplicate or an ambiguous type.

I am not deleting the two blocks. I am wrapping them in `#if UNUSED_DUPLICATE`. Nothing defines that symbol, so they drop out of compilation but stay in the file for reference, and they can be brought back quickly if needed. The #region and #endregion markers stay outside the guard, so the file structure is unchanged. The same cleanup also guards IMatchGUIEvents and drops `using CSProto;` in another file.

I still need to check two things. First, the surviving definitions must contain every member that callers use, such as CrystalArrow, LotteryBox and XP. Second, any serialized or numeric values must match, because the ordinal positions could differ. The test I want is a clean build, with every usage of these enums resolving to a single type and keeping the same member values.